Several Reporter methods store a value in a local variable only to return it or pass it on in the next statement. This adds noise to code that is already hard to follow. The code should read more directly, and behaviour must stay exactly the same.

Right now, GetSampleFromRow builds a SampleDataModel into a local called sample and then returns that local. GetSelectedRows also assigns the result of GetSampleFromRow(row, "") to a local and adds it to sampleRows on the next line. Neither local is read anywhere else, so both are noise. I can return the object initializer directly and pass the call straight into sampleRows.Add.

I am applying the same cleanup to the other files as well: the format-string getter, the recovery calculation, the relations-builder lookup, and the QC child-row search. Order of evaluation, the casts and the continue in the loop all stay as they are. Nothing observable changes, so I don't need new tests. The existing tests over selected sample rows, including the QCParentIndex that holds the row index as text, should keep passing.